Calling GetHashCode on this mapping entity throws a NullReferenceException whenever one of its key fields (service class, special area, special duty or special man) is null. Any hash-based collection holding a partly filled entity then fails. Hashing should work for null key fields, as it should across the other ModelMapping entities.

Right now GetHashCode seeds 57 and, for each of _serviceclass, _specialarea, _specialduty, _specialman and _workingstatus, multiplies the running value by 27 and by that field's GetHashCode(). Calling GetHashCode() on a null reference throws. A freshly created or partly loaded entity with any of those four fields unset therefore cannot be put in a dictionary or set. Several sibling entities even carry comments warning that a null code throws. I want the same fix in every one of them.

The smallest fix keeps each existing line and its 27-multiplier form. For each reference-type field, a null check substitutes 0 in place of the GetHashCode() call. I am not reworking the combining scheme here. _workingstatus is hashed with no null check. It is probably a value type, but I still need to look at its declaration. I also need to check that Equals handles null fields the same way. A test should build the entity with each key field null in turn and confirm GetHashCode returns without throwing. It should also confirm that two equal instances give the same hash.